The editor's DALI project data cannot go through .NET serialization today. DaliParameter and the structs nested inside it (device, name, project, button, sensor and push-button entries) are rejected by any serializer that relies on the runtime's serializable marker. That blocks saving, copying or moving a whole configuration through a binary or similar serializer. The goal is for a DaliParameter, along with every nested record type it holds, to serialize and deserialize intact, so that projects can be persisted or cloned reliably.

DaliParameter and its nested value types (daliNAME_t, daliPROJECT_t, daliECG_t, daliECG_special, daliMC_t, daliSensor_t, daliPs_t) are plain classes and structs without any serialization marker. A formatter that needs SerializableAttribute throws on the first unmarked type it meets in the object graph. Marking only the outer class is not enough, because the fields holding these structs would still fail. Each type that can be reached needs the attribute. The file already imports System.Runtime.Serialization, but the attribute itself comes from System.

I'm choosing the attribute approach over implementing ISerializable or writing a custom conversion to another format. The types are field-based records made of strings, bytes, Booleans and ints, so default field serialization suits them. Hand-written serialization would have to track every field, and the sensor struct alone has a large number of indexed fields. If any struct holds a field whose type is defined elsewhere, such as an enum or another class, that type also has to be marked, and I still need to check for that. The same applies to anything DaliParameter references outside this file, which probably changes alongside this one.

A test should populate a DaliParameter with non-default values in each nested struct and round-trip it through the serializer in use. It should then assert field-by-field equality. It should pay special attention to the fields that start at -1 in daliMC_t (TARGET2 and the COM and DT fields), and to the string names in daliNAME_t, some of which may be null.